Pages across the portal log system audits by passing a raw GUID string as the audit-type argument to addSystemAudit. The GUIDs differ only in their final digit, which is easy to mistype and tells a reader nothing about whether an entry is a page view, a record read, or a delete. I want every call site, starting with the canteen menu create/edit page, to refer to these audit types by meaningful named identifiers. The audited behaviour and the stored values must not change.

On the canteen menu create/edit page, the first page load records a "view page" audit through TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". When the menu details are loaded, the page records another audit with "…b856". The only difference between the two is the last character. Other pages use "…b858" for deletes. None of this is self-describing, and copy-pasting these strings across many pages is how a wrong type gets logged without anyone noticing.

The project already has an Oids class in time.track.logic for well-known identifiers, so I'll refer to audit types through it as named members rather than invent a new enum or a per-page constant. An enum would force a change to addSystemAudit's string parameter. Per-page constants would just spread the duplication around. The mapping follows how the GUIDs are used: the …859 page-view audit becomes oidSystemAuditTypeAction, …856 becomes oidSystemAuditTypeRead, and …858 becomes oidSystemAuditTypeDelete. The values must stay identical, because existing audit rows and lookups depend on them.

In this file only the two audit-type arguments change. The localized record strings, the user id and the "Portal" source stay as they are. This page seems to reach Oids already. Several other pages don't, and they need a using for time.track.logic added. I also need to sweep the remaining pages for the literal GUIDs so none are left. A useful test asserts that each Oids member equals its original GUID string, since that guards against a typo during the replacement.